Several buildings a worker repairs or works at (Generator, MirtessaPlace, TreeOfLife, Griffin, Market, Blocker) each carry the same copy of the worker-arrival and worker-finished handling, and most repeat the same level setup as well. I want that behaviour defined once so the buildings stay consistent and a fix only has to be made in one place.

Today Generator overrides WorkerReached to set the worker to WorkWood and start ReturnAfterWork. It also overrides WorkerFinished to run the base coroutine and return Repaired. MirtessaPlace, TreeOfLife and Griffin each repeat the same two methods, word for word, and Market and Blocker repeat the same WorkerReached. Blocker already splits off its ending into a virtual Cleared, which BlockerBridge overrides, and Market puts its exchange inside WorkerFinished. That points to a shared abstract base between Building and these classes. It would own the arrival and finish handling and end in an overridable step that defaults to Repaired. Blocker and Market override that step instead. BlockerBridge's Cleared becomes that step. This beats adding the methods to Building, because MainBuilding and TreeOfLife_place derive from Building and should not pick this up.

On levels, Generator's FourLevels only fits four named children. MirtessaPlace and others build a two-level setup by hand. A helper on Building that takes child names gives both. It sets LevelMax to the last index, which matches the old FourLevels value of 3 for the four-name case. For the two-name buildings, LevelMax used to come from MaxAccessLevels; probably that is the same as the last index, but it needs a check. A test should confirm a repaired Generator still reaches Worked1 through Worked3. It should also confirm Market's exchange and a Blocker's removal are unchanged.